The Hy-MT2 local translation test only calls HyMT2Translator directly with a language code. It never goes through the translation adapter surface the app uses, where the target is a display name like "English" and credentials are passed. The test should exercise that full path.

Right now the test builds a batch of lines, the last one empty. It calls HyMT2Translator.Shared.TranslateBatchAsync with the "en" code and checks that every non-empty line comes back with the stub's "英语：" prefix and that the empty line stays empty. That proves the translator and the LlamaServerHost wiring work. It proves nothing about the built-in adapter, which is probably what the rest of the app calls. The adapter takes a human-readable target such as "English" and a TranslationCredentials value, so a wrong name-to-code mapping or a broken pass-through to the shared translator would go unnoticed.

I'll send the same batch through a new BuiltInHyMT2TranslationAdapter, using TranslateAsync with "English", TranslationCredentials.Empty and no cancellation. I'll keep the expected output the same, so the test still pins down three things: "English" resolves to the prompt the stub answers as 英语, line order is kept, and the trailing empty string comes back empty. The test needs a using for Galvilia.Core.Translation, and the class summary should describe the longer chain.